When a second copy of the FSIDesktop tray program starts, it should quit at once and leave the first copy running. Today it lingers, and its tray icon can stay behind on quit. Opening files through the saved Excel or Acrobat Reader path also fails when that path is not a full one. Starting files should work from any saved path, and exiting should clear the tray icon.

On load, FSIDesktop counts matching processes, and when intProcess is over 1 it calls Application.Exit. That runs while the form is still loading, so probably no message loop is running yet and nothing stops the rest of the startup. I'll dispose NotifyIcon1 and use End so the duplicate terminates immediately. The MenuItem2 exit handler should also dispose NotifyIcon1 before Application.Exit. The icon probably isn't part of the form's components, so disposing the form won't remove it.

When files are opened, the program quotes filesdrive or firstChar and passes the result to Shell. A saved path may be relative or oddly formed, so I'll wrap both in IO.Path.GetFullPath before quoting. A test should check that a second instance exits with code 0 while the first keeps running. Another should check that the Excel and Acrobat Reader paths found from a Program Files folder given as an empty string get saved correctly.